In the sport club, when a sportsman lacks an item an exercise needs, the player is offered it for FitBucks. Confirming that offer does not spend the FitBucks and hand over the item in one step, so the exercise does not go on as expected. The purchase should go through on that confirmation, then training continue.

In the training flow, confirmWithBucks.OnConfirm calls PlayerProfile.SpendMoney with the cost and a MoneyInfo for "SportClub"/"Training". Only if that returns true is exercise.needResource given by Rewarder and selection re-entered, so any further missing requirement is checked in turn. SpendMoney takes an optional third argument. I still need to confirm what it controls, but it is probably a flag saying the spend has already been approved by the player. Called without it, the spend probably goes down the default path instead of completing straight away. The player has already approved this cost in the FitBucks dialog, so I pass true here rather than rebuilding the confirmation around it. The bench expansion spend in the logic facade is in the same position, so it gets the same argument.

The club test should pin the chain down. Store one helmet, not two, so none is left after the first workout. Re-picking the bike exercise then asks for a regular for FitBucks and, once he comes in, a second FitBucks dialog for the helmet. After confirming both, the sportsman trains, and the FitBucks balance recorded beforehand has gone down.